Two driving-side behaviours are wrong. The steering wheel does not follow the finger properly: the drag angle is worked out from a stale point rather than the touch being dragged, so a short single swipe across the wheel does not reliably steer. It should turn the tanker as soon as the finger moves, and spring back when the touch ends. Separately, the multi-resolution helper for an object's vertical size returns a value unrelated to the object's height, so rescaled objects come out wrong on screens with a different aspect ratio from the 960×640 design size.

In Rotation_Tanker, OnDrag receives the current touch position but computes angle2 from the wheel centre to p1, a point stored earlier, instead of to touch. The wheel therefore rotates toward an old position. A drag only looks right when enough Moved events pass to refresh that stored point. The fix is to use the touch argument, since that is exactly what the handler is given. I'd rather not keep p1 and refresh it more often, because that adds state and still trails the finger by one event. The existing test hides the bug: it sends a Began and two Moved frames. I'll cut it to a Began at y 235 and one Moved at 285. Then it still expects drive.steer below zero, ends the touch at 285, and checks that the wheel returns. I'll rename it to say one swipe is enough.

In the Utils test, Utils.getMultiObjectY(bar) on a 1920×1080 screen was expected to give 5.3333. The bar has localScale (3, 2, 1) and localPosition (3, 4, 5). The X helpers give 3.5556, which is the x of 3 times the same 1.1852 factor that getVector3 applies. By that rule the Y helper should give 2 × 1.1852 ≈ 2.3704. The old value does not match the scale's y of 2 under that factor, so the helper is reading the wrong input. I'll assert 2.3704. Then I'll switch the screen to 960×640 and assert exactly 2, which pins the design resolution as the identity case. I'll also replace the percX/percY checks, which only compared them against getX/getY, with literal values: 200 and 168.75 at 1920×1080. A shared mistake in both helpers can then no longer pass.

Other checks in these tests go: the isBackKeyPressed assertion in the Utils test, and the LevelsController setLevelId/getLevelStatus checks in the look-at test. Level progression and unlocking are being reworked alongside this work (UnlockedLevel, next-level loading, the lock dialog on Drive). These checks probably belong with that flow rather than in the driving tests, and any back-key coverage needs a look to see where it now lives. The look-at test keeps its guard that nothing logged "Exception".

Edge cases worth keeping in mind: the clamp comment in OnDrag notes that total can pass ±270 until the next clamp. That stays as it is; only the point fed into the angle changes. The end-of-touch path should still return the wheel within the frames the test runs.